The 3PL client keeps its own copies of the tab model, the settings readers and writers, and the print, error and document browsers, although the WMS part already has the same screens. The two copies drift apart, so a fix made in WMS does not reach 3PL. The 3PL main window should open its print menu, error list and stuck-document tabs (both "Κολλημένα Παραστατικά" tabs) with the WMS versions of these screens, and use the WMS tab model and settings. Each tab must keep the title and behaviour it has today.

Today the main window imports AlnoRex3PL.Models and AlnoRex3PL.Settings, and its open handlers build their tab content with fully qualified AlnoRex3PL.Views.PrintBrowser, AlnoRex3PL.Views.DynamicBrowser and AlnoRex3PL.Views.DoubleGridBrowser. Each handler sets the shared Type field, passes `this` and a source name such as "Errors", "WDocUnsent" or "ORGVW_TEMPDOC", and wraps the result in a TabModel. The shared classes are now linked source that keeps the namespace of the part that owns it, which is AlnoRexWMS. So these names have to point at AlnoRexWMS.Models, AlnoRexWMS.Settings and AlnoRexWMS.Views, or the 3PL copies stay in use and can no longer be dropped.

I keep the fully qualified names in the handlers and only change the namespace, not strip it. That keeps each construction explicit, and it cannot clash with whatever 3PL-local types still exist while other files move over. The imports for AlnoRex3PL.Entities, AlnoRex3PL.Functions and AlnoRex3PL.Windows stay as they are. Those parts, PrintCopiesWindow among them, are not moving in this step.

The linked WMS views take `this` as their host window. That probably works only if this project resolves their MainWindow name, and their RestRequests, to the 3PL classes, the way the alias files do for the other clients. I still need to check that for 3PL. The project files also need the linked entries, and the old 3PL copies must go so the names are not defined twice. A test, or at least a build followed by a manual run, should confirm that each handler still opens a tab with the same header ("Εκτυπωτικά " plus the label, "Σφάλματα" and both stuck-document titles). It should also confirm the same Type values ("Print", "0", "1") and that the duplicate-tab check still finds a tab that is already open.